The UnrealScript debugger's disassembly stream reports its COM result codes through a small project-local set of HRESULT constants. Other debugger code already draws on the Visual Studio SDK, and it is moving to the newer debugger interop types and enum names. Keeping a private copy of well-known values like S_OK, S_FALSE, E_NOTIMPL, E_INVALIDARG and E_FAIL means two sources of truth that can drift. I want the disassembly stream to use the SDK's standard result codes, with exactly the same values returned to the debugger as today, so that the project's local copies can eventually be removed.

The disassembly stream class implements the debugger's disassembly interface. All of its return codes come from NativeMethods. GetCodeContext, GetCodeLocationId, GetCurrentLocation and GetDocument zero their out parameters and return E_NOTIMPL. The scope getter returns E_INVALIDARG when pdwScope is null or empty, and otherwise fills pdwScope[0] and returns S_OK. GetSize returns S_OK with the row count when _data is set, and E_FAIL with zero otherwise. Read returns S_FALSE when nothing was read but instructions were asked for, and S_OK otherwise. Seek returns E_NOTIMPL for the code-context, code-location-id, current and end start points. It returns S_FALSE when the offset is at or past _data.Count, and S_OK otherwise.

Nothing is wrong with the behaviour. The issue is where the constants come from. The other debugger code is moving to the newer interop surface. DEBUG_PROPERTY_INFO fields there take the typed enums directly, with DEBUGPROP_INFO_* names instead of cast PROP_INFO_* values, and that code already imports Microsoft.VisualStudio. The SDK's VSConstants holds the same well-known HRESULTs. Using them here removes one more dependency on the local NativeMethods copy.

I keep this to a swap of constants, with no change to control flow. I could instead throw a COMException or return bare numbers, but these methods are COM entry points where the return value is the contract. Throwing would change what the debugger sees, and bare numbers would only hide the meaning. I also leave NativeMethods in place for now. Other code probably still uses it, so I need to search for remaining references before deleting anything.

The values have to stay exactly the same. S_OK is 0, S_FALSE is 1, E_NOTIMPL is 0x80004001, E_INVALIDARG is 0x80070057 and E_FAIL is 0x80004005. I should confirm that NativeMethods defines these the same way as the SDK. The S_FALSE paths need the most care, because the debugger reads S_FALSE as success that ran short. A slip to S_OK in Read or Seek could make it loop or show wrong rows. The default branch of the Seek switch and the seek-past-end path that keeps the position on the last row stay as they are.

Besides adding the using directive for Microsoft.VisualStudio, the project has to reference the assembly that defines VSConstants. It probably already does, since the other debugger file uses that namespace, but I should check. The property-info changes in the other file belong to the same interop move. Those files need to build against the same assembly versions, or the renamed enum members will not resolve.

A test should pin down the observable return codes rather than the constant names. The scope getter should give E_INVALIDARG for a null or empty array. GetSize should give E_FAIL with size zero when there is no data. Read should give S_FALSE when asked for instructions at the end of the stream. Seek should give S_FALSE when the offset reaches the row count, and E_NOTIMPL for the unsupported start points. The four unimplemented getters should give E_NOTIMPL with null or zero outputs. Checking the numbers against literal values catches any mismatch between the two sets of constants.